The background generator names its edge values misleadingly. The leftmost tile centre is called "farthestBackgroundEndX", the rightmost is called "miniEndX", and the right-side add method takes a parameter called "farhtestBackgroundEndX". A comment even warns that the names are wrong. Please make the names describe what the values actually are, so the spawning logic reads correctly. Behaviour must not change.

In the generate step, GetMinBackgroundPosition feeds a local called farthestBackgroundEndX, and GetMaxBackgroundPosition feeds one called miniEndX. If the min value is greater than playerX, a tile is added on the left. If the max value is less than playerX, a tile is added on the right. AddBackgroundRight's parameter is the misspelled farhtestBackgroundEndX, and it spawns at that value plus screenWidth. The existing comment says these are tile centres, not ends, and the local names have min and max swapped. A comment apologising for names is a sign the names should change. I'll call the locals minX and maxX and rename the AddBackgroundRight parameter to maxX. I'll keep the tile-centre comment, which is accurate, and trim the other comment down to the rule about adding on the left.

I'm not renaming GetMinBackgroundPosition or GetMaxBackgroundPosition, since their names already fit. AddBackgroundLeft's parameter probably needs a look for the same issue. Because these are locals and a private method's parameter, the rename stays inside this class. The comparisons, the spawn arithmetic and the call arguments stay exactly as they are, so runtime behaviour is identical. A test, if any, should check that a tile spawns one screen width past the rightmost centre when the player passes it, and that a tile is added on the left when the player is left of the leftmost centre.